The virtual POS page ignores the payment provider chosen in each setting: every payment goes through Tosla even when a setting selects another provider, such as Sipay. Tosla payments are also rejected when the expiry month is a single digit or the card number was typed with spaces. Each setting's chosen provider should be honoured, and Tosla should receive card data in the format it accepts.

On page load, after reading the M120 settings and filling the instalment table, the code overwrites `m120Ayarlari.sanalPos.aktifOdemeSistemi` with 4. Every setting therefore behaves as Tosla, whatever its stored `aktifOdemeSistemi` says. It looks like a leftover from testing Tosla and has to go so the stored value decides the provider. Once it is gone, the tests need a setting that actually selects Tosla. The test seed keeps "Default" on Sipay (2), adds a second "Tosla" setting with 4 and the same gateway configuration, and `ToslaOde` passes `settingName: "Tosla"`. A test should pin down that "Default" no longer reaches Tosla and that the Tosla setting still does.

In the Tosla flow, `pExpDate` is built from `ayYil[0].ToString()`, so month 5 comes out as "5" rather than "05". The expiry date then has the wrong length. Formatting the month with "00" fixes that, which probably assumes `ayYil[0]` is numeric; that is worth confirming where `ayYil` is parsed. The year part stays as it is. `CardNo` is sent as the raw input, and the card field may contain grouping spaces, so I strip the spaces before posting it. Other providers may read `cardnumber.Value` the same way and still need a look. Tests should cover a single-digit expiry month and a card number entered with spaces.